Reading data through the model layer is more verbose than it should be. To call `ReadEntity`, `ReadCollection`, `RunCustomQuery`, `RunCustomQueryScalar` or `CreateEntity`, callers have to spell out every trailing argument: a null session, false for the definition-mode and join flags, and empty order, group and having clauses. That clutters calling code and invites mistakes in the order of arguments.

The common cases should be callable with only the arguments that matter: an id, a filter, a where clause with parameters, or nothing at all. The results should be exactly what the full calls give today with those default values.

Each of these operations already has a full form. `ReadEntity<EntityType>` takes a `Filtre` or a `long` id, then a `tanimlamaModundaOku` flag, then a trailing argument that every simple caller passes as null; it is probably the session. The static `RunCustomQuery<EntityType>` takes a query, a `DataParameterCollection` and a `DbSession`. The non-generic `ReadCollection` by entity name takes eleven arguments, ending in an empty string and two nulls. `CreateEntity<EntityType>` takes a bool. One short form I can lean on is `ReadCollection<EntityType>(bool readJoin, bool tanimlamaModundaOku)`. Every other caller repeats the same defaults by hand.

I will add plain overloads. Each one forwards to the existing full method with the defaults callers already use: false for `readJoin` and `tanimlamaModundaOku`, null for the session and parameters, and "" with null for the trailing arguments of the by-name `ReadCollection`. I prefer overloads to optional parameters for two reasons. Optional defaults get baked into every calling assembly. And this class already has many overloads with the same names, so optional parameters would add ambiguity to an overload set that is already crowded. Overloads that only forward also keep a single real code path, so behaviour cannot drift between them.

Overload resolution is the part that needs care. The parameterless `ReadEntity<EntityType>()` passes `(Filtre)null` so that the compiler binds to the `Filtre` form. A bare null could also match other reference-typed overloads, if there are any. I still need to check what the filter-based `ReadEntity` does with a null filter, because the new parameterless call inherits that behaviour exactly. The new `ReadCollection<EntityType>(string whereSql, DataParameterCollection parameters)` sits beside `ReadCollection<EntityType>(Filtre filtre, bool readJoin)`. Both take two arguments, but the types differ in both positions, so I don't expect a clash. A call like `ReadCollection<T>(null, null)`, however, could become ambiguous, and any existing caller that writes that needs a look. Similarly, `ReadEntity<T>(5)` has to land on the `long` overload rather than on something else. That is worth confirming by compiling the callers.

`ReadCollection<EntityType>()` forwards to the existing `(false, false)` form rather than to the filter form. That way I reuse whatever path that overload already takes when no filter is given. `CreateEntity<EntityType>()` forwards with false. I assume that matches what callers currently pass in the common case, and I will check it before relying on it.

Two related adjustments belong with this. `IEntityList` should extend `IList` rather than `ICollection`, so that the untyped list returned by the by-name `ReadCollection` can be indexed and modified without a cast. That matters more now that the short form makes the call easier to reach. Every implementer of `IEntityList` must then satisfy the `IList` members, and that needs checking. `NullException` also gets a single-message constructor that chains to the existing one with a null `BaseEntity`, so that code working with these helpers can throw it without an entity at hand.

Tests should pin down that each new overload gives the same result as the full call with the documented defaults. That covers reads by id and by filter, a collection read with and without `readJoin`, a where-clause read with parameters, and custom queries and scalars with and without parameters. A compile-level check should confirm that calls with null arguments and integer literals still resolve to the intended overloads. It should also confirm that an `IEntityList` can be indexed through `IList`.